Rewinding or seeking the text reader in the spell checker's file helper does not reliably move where reading resumes. After some text has already been read, a rewind can still return leftover lines from the old position, so the first line read back is wrong. Separately, closing everything can leave writers trying to flush into a stream a reader has already closed. Both should behave predictably.

Today the rewind and seek helpers move only `streamReader.BaseStream` with `Seek(..., SeekOrigin.Begin)`, to offset 0 or to `A_0`. The `StreamReader` keeps its own buffer of already-decoded characters. Once anything has been read, that buffer still holds text from the old position, so the next `ReadLine` comes from stale data and not from the new offset. The existing comment in the read-first-line helper already admits this. The fix is to call `DiscardBufferedData()` alongside every base-stream seek, including the seek-to-offset variant. Reopening the reader would be heavier and would disturb the shared `fileStream`. In the first-line helper I discard right after the seek and before `ReadLine`. In the other two I discard before returning the seek result. Either order works because nothing is read in between. The null-reader checks that throw stay as they are.

In `Close()`, the readers are closed first. Closing a reader probably closes the underlying stream that the writers share, so a later writer close tries to flush into a closed stream. I will close the text and binary writers first and then the readers, before the existing `fileStream.Close()`. Tests should read several lines, rewind, and check that the first line comes back. They should also check that a seek to an offset followed by a read gives text from that offset. Finally, opening both a writer and a reader, writing unflushed data, and calling `Close()` should not throw, and the data should be on disk.